The featured-unit list in the gacha recommend screen uses names that mislead readers. The visibility callback passed to the horizontal scroll list is named as if it handled winner users, although it sets up recommended units. The running x-offset used to place the elements is called `workPosX`, which says little about its purpose. I want these names to match what the code actually does, so the next person touching this list is not sent looking for winner-user logic. Behaviour must stay exactly the same.

The method loops over `RefRecommendUnitDataElementList`. For each element it sets the local position at a running x-offset and turns the element active only if its index falls within `NowRareGachaData.FeaturedUnitList`. It then advances the offset by `WrapContent.itemSize`. If the featured list was not empty at the start, it calls `RefScrollListData.RefreshList` in horizontal mode. The callback it passes is `OnWinnerUserElementVisible`, which pulls a `DRRecommendUnitUIManager` off the element. Nothing about "winner user" belongs here. The name is probably a leftover from a similar list elsewhere, and it hides what the callback does.

I'll rename the callback to `OnRecommendUnitElementVisible`. Its declaration and its one use as the `RefreshList` argument both change. The method is private, so no other file can reference it. I should still search the project for the old name in case something looks it up by string. I'll also rename `workPosX` to `xPosition`, since it is simply the x coordinate for the next element. This follows the same clean-up being applied to `model` and `tempLabel` elsewhere. A larger restructure, such as computing the position as `i * itemSize`, would be tidier, but it falls outside a pure rename, so I'll leave the loop as it is.

No logic changes. The `isFirstEmpty` guard, the `<=` bound in the active check, and the spacing by `itemSize` all stay the same. A check should confirm that elements still sit one `itemSize` apart starting at 0. Elements at indices beyond the featured count should stay inactive. An empty featured list should still skip `RefreshList`, and a populated one should still populate each visible element through the renamed callback.